The event-cost payment code in Player names its locals vaguely. The running amount still owed is called `num`. The flag for whether a stage character may pay with markers instead of stock is called `condition`. Both variables carry the whole marker-versus-stock payment logic: they are decremented across nested loops and checked to break out of them. The vague names make that logic hard to follow and easy to get wrong when changing it. I want these locals renamed to say what they hold, with no change in behaviour. Other misleading local names in the same class should get the same cleanup.

When a card with a positive cost is paid for, the coroutine copies `card.GetCost()` into a local `num`. It then goes through every character on stage. A character counts as a marker carrier if it has `CanSendMarkerInsteadOfStockForEventCost`, or if it has the conditional variant `CanSendMarkerInsteadOfStockForEventCostIf` and its `stringParam` passes `card.TestIfStatement`. It must also have markers under it, which the code checks as `location.size > 1`. The flag that collects this result is named `condition`. After that, markers are moved to the waiting room, either all at once or one at a time after a yes/no prompt. `num` goes down by one per marker, the loops break when it reaches zero, and whatever is left is handed to `PayStock(num)`.

The trouble is readability only. `num` is the amount of the cost still unpaid, and the code uses it in several places. It bounds the while loop that drains markers. It gives the marker allocation as the remainder minus `stock.size`. It serves as the break test in both the inner loop and the foreach. It is also the argument to `PayStock`. Anyone reading `num -= 1` far down the method has to scroll back to find out what it counts. `condition` says nothing about what is being tested. I'll rename them `remainingCost` and `canSendMarker`.

I considered going further, for example pulling the marker-carrier detection into a helper or merging the two break checks. I'm not doing that here. This is a mechanical rename, so the coroutine's yields and exact control flow stay untouched and there is no chance of changing how a cost gets paid. A pure rename can be checked by eye: every use of the old name becomes the new one, and no expression or comparison changes. That includes the `== false`, `== true` and `== 0` tests and the clamp of `markerAllocation` to zero.

The same partial class has a matching problem in the cost handling for `ShuffleNonClimax`, `ShuffleFromWaitingRoom` and `SendFromWaitingRoom`/`SendFromWaitingRoomToBottom`. There, a list pulled from `GameLocation.WaitingRoom` is named `waitingClocks`, which suggests clock cards. I'll rename it `waitingRoomCards` in each of those blocks in the same pass. Every one of these is a block-scoped local, so I only need to make sure each new name doesn't clash with another local in the same scope. I'll rebuild to confirm nothing was missed.

No new behaviour needs tests. If event-cost payment already has tests, they should still pass unchanged. The cases worth checking are a cost paid fully by markers, a cost split between markers and stock, the conditional marker effect both passing and failing, and a zero-cost card going down the else branch. All of these should give the same stock and waiting-room counts as before.